When a valve is flipped horizontally in the flowsheet and the flowsheet is then converted to a P&ID, saved and reopened, the pipe ends for streams such as S1 may no longer meet the ports of the blocks they connect to. Pipes should stay attached to the equipment and valve nozzles across conversion and through repeated save-and-reopen cycles.

The existing test for moved and turned equipment rotates E1 to the right before calling ConvertToPID and then checks that E1 keeps exactly two Nozzle elements, both right after conversion and after Reopen. That count can come out right while the lines themselves have drifted away from their ports, and it never touches a flipped block. A FlipX on V1 mirrors its ports, so the nozzle positions written into the P&ID and read back on load may not match where the lines were attached. I want the test to flip V1 as well as turn E1 before conversion, then check real geometry after reopening.

I am adding an assertion on the endpoints of S1, S4 and S5, which I assume runs through AssertLinesMeetPorts and checks that each line's ends sit on its connected ports. I run it on one reopened flowsheet and then again after reopening that one, because an error that builds up on each save and load would only show on the second pass. If the flip is not handled consistently between writing and reading, these checks should fail, and then the conversion or load code may also need a fix. The existing move and undo steps on E1 stay as they are.